The text views in the postprocessor GUI disagree with each other and with shared types. The cursor-position delegate is declared in two places. The two views report search outcomes under different result names. The text-change command is issued under a name that does not match the shared command set. I want one definition of each, so search handlers treat every text view alike and the project builds cleanly.

Right now guiTextViewBase<C> declares guiOnSelectedPositionChanged at the top of its file, with a note that line and column are 0-based. The same delegate, with Int32 parameters, also exists in its own file in the same namespace. Two definitions of one type there will not compile. I'll drop the copy here and keep the standalone one, carrying the 0-based note over to its doc comment so that detail isn't lost. The class also implements ISelectedPositionContainer and ITextView, which need to resolve. Giving each its own small file in this namespace keeps them next to the delegate instead of crowding this class file.

For searching, this view raises OnSearchFinished with NotFound or Found, while the other text view uses SearchStringNotFound or SearchStringFound for the same outcomes. Aligning both on Failed and Successful lets a single handler deal with either view. The rename alone is not enough, though: eSearchResultType must actually define those members, and I still need to check every subscriber that switches on the old names. The conditions stay as they are. An invalid range, or a result equal to the current selection, reports Failed. OnSearchFinished still fires before the selection moves, so handlers see the old selection.

Text edits go through domModificationManagerEx.ExecuteCommand, currently with eModificationCommand.ChangeMachineText. I'll switch that to TextChange, and I need to confirm that eModificationCommand defines TextChange and that the manager handles it. A test should cover three cases: a search with no match reports Failed and leaves the selection alone, a search that lands on the current selection also reports Failed, and a real match reports Successful and then moves the selection. Typing should still reach the modification manager as a text change.